The DB serializer no longer builds now that the generated table types are referenced under the QualeTra.DB namespace. The list-reading code for IDCount entries, such as property, plateCostItems, cost, activePropLevels and items, passes a bare null to the overloaded Read, and the compiler can no longer tell which overload is meant. The serializer needs to compile again, and these lists must still deserialize into IDCount elements exactly as before, so that stored tables keep loading.

DBSerializer is a partial TypeModel with one private static Read overload per serialized type, for example the HeroSoul reader and the EnumKeys readers. Each list field is read in a loop: StartSubItem, Add the result of Read(null, reader), then EndSubItem, repeating while TryReadFieldHeader matches the key. A bare null literal converts to every class-typed overload. While the references point at the fully qualified QualeTra.DB types, probably more than one reference-type Read becomes applicable at these call sites, and C# reports the call as ambiguous. The enum overloads take value types, so null probably cannot bind to them.

The smallest fix is to cast the null to global::QualeTra.DB.IDCount at each call site. That picks the overload explicitly and keeps the generated create-on-first-field behaviour, because Read still receives a null value and builds the object itself. I could also declare a typed local or give each reader its own method name. The cast matches the fully qualified style used throughout the serializer and leaves the rest of the reader untouched. Before casting, I need to confirm that each of these collections really holds IDCount. If one holds another type, that site needs its own type in the cast.

I also need to search the other partial files for remaining Read(null, ...) calls, because any of them breaks the same way. A test should round-trip a table with several repeated IDCount entries in each of these lists. It should check that the count and values survive and that the reader lands on the next field afterward.